The public page-size enum on WordDocHelper is misspelled as DocPageSzie. Callers have to type the typo, and it looks careless in a public API. It should be spelled correctly, DocPageSize, so that callers write WordDocHelper.DocPageSize.A4 or A3. Page-size behaviour must stay exactly as it is.

The nested enum in WordDocHelper is declared as DocPageSzie. The misspelling runs through the constructor's default parameter, the A4 comparison that sets _pageSize, and every caller. One caller is the exam-paper writer in this file, which builds a WordDocHelper with A4 and Docx. Another is a test that passes A3. I am renaming the enum outright rather than keeping an alias, because C# cannot alias a nested enum without a second type, and two names would split callers. The compiler finds every use, so nothing is missed silently.

Behaviour stays identical. The constructor still maps A4 to PageSize.A4, and any other value still falls through to A3. Other callers in the project probably also reference the old name and need updating. The build itself is the main check. The existing test that passes A3 should keep producing the A3 layout, and the default should still give A4. While I am in the helper I will also tidy the stray double semicolon and rename the vague doc1 variable in the converter.